The lot exit dialog in quick sale gets lots wrong once a lot has already been partly sold. The value totals count sales out of a lot as if they were stock coming in, so a lot with 10 kg returned and 7,5 kg sold again is priced as far more than the 2,5 kg left. When chosen lots are removed, a lot picked in more than one row can come back to the offered grid more than once. Reading a lot from a longer code can also misbehave. Operators need the offered quantities and totals to match real stock, so these should be fixed and covered by the existing test.

The dialog's totals query sums `MovimentoItemAux.Quantidade * TipoES.Acao` for the quantity but `MovimentoItemAux.Quantidade * ProdutoFilial.PrecoVenda` for the value. The quantity is signed by the movement direction and the value is not. A lot with 10 kg in and 7,5 kg out therefore shows 2,5 kg, yet its value is priced on 17,5 kg. The fix is to apply the same signed quantity inside the value sum, `(Quantidade * TipoES.Acao) * PrecoVenda`, so both columns agree. At a price of 10 that comes to 25.

Removing chosen lots goes back into the offered grid by copying rows from `fTemp` into `fTempGrid2`. Both the "Ordem dos Lotes" branch and the single-row click do that copy `WHERE Serie = ...`, so every chosen row with that lot number is copied at once. An item whose 2,5 kg were picked in two rows of the same lot, 2 and then the rest, can be given back twice: the second pass or click copies both rows again. I will key the copy on the temp row's `Controle` instead. The bulk branch then also has to select `Controle` from `fTemp`, and the click branch reads it from the grid's `Controle` cell. I could have deduplicated by lot number or summed per lot, but copying exactly the row being removed keeps each row's own fabricated quantity, validity and observation. It also matches how the rows were chosen in the first place.

The block that adds other lots sharing the same observation runs a `do … while (!fTbl.EOF)`. The body executes once even when the query returns nothing, and it probably inserts a row built from an empty `LoteNumero`. A plain `while (!fTbl.EOF)` checks before the first pass. This path is probably reached when a lot is read from a longer code using the dialog's start/length settings, which is the case I want the test to cover.

For the test, the data needs a real sale out of the lot. Besides the return on note 4510 (operation 1202, 10 kg of 12,5 made), I add note 4511 with 7,5 kg of the same lot sold to customer 2 under 5102. Its aux row carries `LoteNota` '4510', leaving 2,5 kg. Two notes now touch the lot, so the first dialog pass fills `txtNota` with 4510 before reading the lot. The chosen lot then clearly comes from that note.

The test should pin down four things. The first `fGrid3` total must be 25, which is 2,5 kg valued at 10, not the unsigned sum. After the reopened dialog removes the chosen rows, the quantities in `fGrid2` must sum to exactly 2,5, which catches any double give-back. With `txtInicio1` at 1 and `txtTamanho1` at the lot's length, typing the lot number plus "01" and leaving the field must choose exactly one row. That checks both the code slicing and that no phantom row comes from the empty observation query. The existing assertions stay as they are: the lot offered, none chosen initially, the "Quantidade digitada é diferente" prompt, the saved quantities and the 12,50 fabricated.

One edge to keep in mind is that `Controle` is read as a string and concatenated unquoted into the SQL. That works only while it is numeric, which it should be as a temp-table key. I still need to confirm that `fGrid` actually exposes a `Controle` column for the click branch to read.